The Discord desk's rewards list still shows placeholder rewards: Gold, a relic chest and Season XP. Linking Discord does not actually give these. Players should see what linking really gives them:

- the Echo Elemental, which only linked heroes get and which adds XP
- a role for their strongest class
- their level role, and Top 10 if they reach it
- their mythic drops and new Elementals posted to the Hall of Fame

Related desk and tab layouts also crowd their text at common screen sizes. They need more room before they switch to their tighter forms.

Today `UxDcRewards` holds three short generic labels, and `UxDcRewardIcons` pairs them with coin, chest and star. That copy does not describe the real Discord link perks, so the desk misleads players. I am replacing it with four descriptive lines and icons to match: pip, combat, level and medal. For row 0 the row should show the Echo pet itself rather than a flat icon, and I will note that next to the table. The renderer probably indexes both arrays in parallel, so they must stay the same length. I still need to confirm that the row drawing special-cases index 0 and that the new icon keys resolve in the icon set. The new lines are much longer than "Gold". The rows therefore need to wrap, and the state block measured below them (`UxDcState` measures before it draws) must still fit on compact layouts.

The same state file holds layout thresholds, which I am adjusting while I am here. `UxSdTextMin` goes from 96 to 120, probably a minimum text width before that page compacts. The `UxTabs` breakpoints move as well: `UxTabsX1` from 1256 to 1456, `UxTabsY1` from 148 to 836, and the primary and secondary Y values from 560/624 to 704/768. These read as screen-size limits, so the tighter tab forms kick in earlier. I would rather tune these constants than add per-page special cases. I am also adding a one-line header comment saying what this partial holds, matching the other Hud partials.

A test should check three things. The Discord desk shows exactly four reward rows, with the Echo pet in the first. Every icon key resolves. The text is not truncated at the compact size. It should also check that the tabs switch layout right at the new thresholds.